A float input node that listens for OSC messages reads a number another program sends as text, for example "1.5", differently depending on the machine's regional settings. On a machine whose decimal separator is a comma, the value comes out wrong or fails to parse. The same text should yield the same number on every machine.

When a string argument arrives, the OSC float node counts the arguments and hands the first four to _Arg1 through _Arg4 via float.Parse on the string. That parse takes the thread's current culture, and the existing comment even admits that "1,5" and "1.5" may parse differently per machine. Under something like de-DE, "1.5" doesn't read as one and a half. OSC senders are other programs that almost always write a dot, so the parse should not depend on local settings. I'll pass CultureInfo.InvariantCulture to all four calls, add the System.Globalization using, and update the comment to match. Detecting the format or trying both cultures would be guesswork. Non-numeric text still throws, the same as before.

The test I want binds a free UDP port and runs a frame so the node starts listening. It switches the thread culture to de-DE and sends "/v" with a ",s" type tag and the string "1.5". Then it runs frames until Arg1 changes, restores the culture in a finally block, and asserts Arg1 equals 1.5f.